In the cash operations flow, the confirmation dialog shows a secondary button, but clicking it does nothing. Users cannot confirm from that dialog, so the amount entry step never opens. Clicking the button should confirm the dialog and close it so the flow can continue.

The dialog builds `secondaryButton` with its text, image relation and visual style, but no Click handler is attached. Pressing it therefore leaves the dialog open and `IsConfirmed` unchanged. The caller, `showCashOperations`, now creates `AboutForm` and reads `cv.IsConfirmed` after `ShowDialog`, in place of `QuantityDialog` and its `Confirmed`. It opens `AmountEntryForm` only when that flag is true. So the button has to set the flag and close the form. I will add a small handler that sets `IsConfirmed = true` and calls `Close()`, and wire it up in the initialization next to the other `secondaryButton` settings.

I could set a DialogResult and have the caller check it, but the caller already reads `IsConfirmed`, so setting that flag keeps one source of truth. Closing the window any other way should leave the flag false. I still need to check that this form is the one whose class `showCashOperations` now instantiates. A test should pin two things: clicking the button closes the dialog with `IsConfirmed` true, and dismissing it otherwise leaves the flag false so the amount entry form does not open.